Battle tests never check that a chosen assist brings its battle aid into a fight. A player picks a helper, whose carried aid should show up as the friend assist when the battle opens. Using that aid with a strategy that would otherwise draw should win the round and be marked as used. Without a test covering the whole path from choosing the helper to the round result, a break anywhere along that path would go unnoticed.

The battle tests cover plain battles: the status verify, the event stream through SET_IS_DONE, and the battle finishing. Nothing starts a battle the way a real player reaches one, by picking a helper through PlayerFriend and then playing into a day planned as MatialCompetition. So nothing checks that the helper's BattleAid reaches BaseInfo.friendAssist, or how a friend aid affects a round. I want a test that drives the real client path. It gives the other player "A0000002" a BattleAid of 601 and adds competitor 201. It sets that player as assist, plans the next day as MatialCompetition through SendSetScheduleReq, and lets PlayerCompetition's next-day check start the day. It loads the backpack the way login does, because the battle probably reads it.

The assertions should cover three things. The status verify has no error, and friendAssist is 601. Then the test picks Attack with aid 601 of type Friend. The enemy opens with Attack, so Attack against Attack would draw, and the friend's aid should break the draw. The result should be WinRound, and usedFriendAssist should hold exactly 601, so the aid is spent once and cannot be reused. I'm choosing the draw case on purpose, because a plain win would pass without the aid doing anything. The file needs the Game.Play.Schedule namespace for the schedule id. Whether the fake server already has every step of this flow, and whether the enemy really opens with Attack, still needs a look before I trust the expected result.